Every entity built by the prefab factory gets an attacking behaviour, including units and buildings whose data lists no attacks at all. Entities that cannot attack, such as non-combat buildings or support units, therefore still carry attack activation for every game mode. That can make them act or be counted as attackers. Only entities whose data actually defines one or more attacks should be set up to attack. Entities with no attack data should be left without it.

Right now the builder always adds EntityControlBehaviour_Attacking and fills ActivationTypePerGameMode with an Always mapping for every GameMode value. It does this before it ever looks at data.attacks. The attacks array is computed later, after the lifetime, HP bar and conquer setup, and only drives the per-weapon sensor loop. So an entity with null data or an empty attacks string gets zero weapons but still gets an attacking component. The simplest fix is to compute the attacks split earlier, at the point where the attacking component is added, and add it only when the array is non-empty. The same array then feeds the weapon loop further down, so the parse happens once and the two uses cannot drift apart. I'd rather not add a second check against data.attacks.

The edge cases are data being null, attacks being the empty string, and a colon-separated list. The first two now yield no attacking component and no weapon sensors. The behaviour tree component is still always added. Anything else that assumes every entity has the attacking behaviour probably needs a look, since it could now be missing. Tests should pin down that entities with attacks still fight, for example the commander-energy scenarios that depend on units dealing damage. They should also check that attack-less units no longer get the component.